Mails saved from the database to a file come out corrupted. The last byte of the stored blob is lost. If the target file already exists and is longer, old bytes remain at its end. Saving a mail should give exactly the stored message every time.

The blob is read in chunks into a writer. For the final partial buffer, the code writes `(int)bytesRead - 1` bytes, so it always drops the last byte of the compressed data. That probably breaks the zip archive, or at least its tail. The fix is to write all `bytesRead` bytes, the same way the full chunks presumably go out. After that, the archive is opened with the password, and `zip[0]` is extracted into a `FileStream` opened with `FileMode.OpenOrCreate`. That mode keeps an existing file's length, so a shorter mail written over a longer file leaves garbage at the end. I switch to `FileMode.Create`, which truncates, rather than deleting the file beforehand.

The test in KP.Tests should cover the overwrite case. It fills `mail.msg` in advance with 2000 zero bytes and then calls `SaveMailToFile(5, path)`. The output must match the real message exactly, with no leftover zeros and no missing final byte.